The test for deleting a received invoice picks the month and confirms the deletion, but it never checks what the deletion form displays first. It should verify that choosing the month loads that month's first invoice, with its line items, supplier name and total. Otherwise a wrong invoice could be shown, or even deleted, without any test failing.

Right now the test creates a received invoice "F-55" with a single "Toner" line of 35 at 22% VAT. It opens the deletion form through ToolStripMenuItem18, selects the current year and month with Scegli, answers Yes to the confirmation, and clicks Button6. Nothing in that sequence looks at what DelFatturaR has loaded. If the month selection fills in the wrong invoice, or leaves the grid empty, the test still passes, as long as some record ends up deleted.

I want to check the form's state after Scegli and before the confirmation. First, the descriptions in column 3 of DataGridView1 should be exactly {"Toner"}. Second, TextBox20 should hold the supplier name "Ingrosso Fatture Spa". Third, Totale on the form should be 42.7, which is 35 plus 22% VAT. All three reads go through Ui so they run on the form's thread. I compare the whole grid as an array, so any extra or leftover row makes the check fail. A comment should note that this is the month's first invoice, because that is what choosing the month displays.